When a book entry is loaded, its OTA_DDDescr (the DD description for the district joined on ID_OTADD_ID) is never filled, so screens and reports show it blank. Loading a Gardetro_BookEkth row should populate that description next to the declarant's DD description.

Today the loaders in ObjectDbLoader fill Gardetro_EkthDilousDD_Descr from the reader's DDDescr column and never touch OTA_DDDescr. The cause is in Select_Statement: both D1 and D2 read the same DD table and both return a column named DDDescr. No column carries the OTA name, so a by-name read can only reach one of them. The property's own comment says as much. The code suggests reading the second column by position. I would rather alias D2.DDDescr as OTA_DDDescr and read it by name, because ordinals break as soon as someone edits the select list.

Every loader that reads this select text then needs the same line, or it will leave OTA_DDDescr blank. That means the two spots in this file and the one in the other ObjectDbLoader part. I'll also update the doc comments on Select_Statement and OTA_DDDescr. Because the joins are left outer, a missing OTA DD row comes back null, and the "" & prefix turns that into an empty string. A test should store an entry with two different DD rows and check that each description lands in its own property.